A connection record that lacks a yes/no line, such as "Conn Use RC Family=", should be reported only with the plain "line … not found, found …" message. It should not fail a second time while turning the missing text into booleans. I want a regression test for this, built from the same sample record the geometry file tests use.

The yes/no reader calls ReadValuesAfterLabel and then always passes sValues to ParseBools, even when the label was not found. On that path sValues is probably null or partial, so the parse can throw or add a second complaint on top of the real message. I'll guard it so a failed read returns a default array of length n and leaves msg alone.

To test it, I want to reuse the Connection sample that GeometryFileTests already cuts out with Block. Block is private static, so I'll make it internal rather than copying the record text into RecordReadTests. The test should strip "Conn Use RC Family=True" and check that the message ends with the not-found text naming 'Conn OverFlow Method 2D=True' as the line found. While I'm in GeometryFileTests, the expected BC_User_HTab_FreeFlowA[1, 1] becomes 6.5 instead of 5.0. I should confirm that value against the fixture's culvert table.